Near the end of a lap on a looping racing line, the closest-zone search finds no upcoming zone. Zone starts past the finish line count as behind the car and are ignored. On the home straight the AI should see the first corner after the line as its next zone, so that it can plan braking. Lines that do not loop should behave as they do now.

The closest-zone loop computes a signed normalized gap: the zone's start gate distance minus the car's normalized distance. Only gaps that are zero or more and smaller than the current minimum compete. On a looping main route, a car a couple of gates short of the line has every zone start at a smaller normalized distance, so every gap comes out negative. The first corner past the line is never picked, and the car gets no upcoming zone until it crosses the line. The fix is to wrap: when the gap is negative and racingLine.IsMainRouteLooping() holds, add one lap (1 in normalized units). That turns "behind" into "a lap ahead less the gap", so the existing ahead-only comparison picks the nearest one correctly. I'm not switching to an absolute-distance comparison, because zones genuinely behind would then compete. I'm also keeping the non-looping path unchanged, because there a negative gap is still stored when the car is inside a zone whose start lies behind it, and the comment explaining that needs to say it now only applies to non-looping lines.

Edge case: on a looping line, a car inside a zone whose start is behind it now gets a wrapped, nearly full-lap gap. The in-zone selection is probably driven separately by isRegistrationInZone, but that interaction still needs a look. A test should register a car two gates short of the line on a looping track and assert that isInZone is false and that the chosen zone's curve start is the first corner's gate.